Changing a line element's x1, y1, x2 or y2 at runtime is unreliable. A value with units such as "10px" throws an exception that the attribute-change method does not catch. Even when a plain number is accepted, AssembledPath keeps returning the old line because its cached path is never cleared. Hit-testing has its own problem: a perfectly horizontal or vertical line has a zero-height or zero-width bounding box, so clicks on it can be rejected before the outline test runs. Runtime edits should redraw correctly, and straight lines should be clickable.

In the attribute-change handler, each coordinate case assigns Convert.ToSingle(attributeValue) to the animated length's value. That parses a bare number in the current culture, so a unit suffix like "px" throws, and nothing in the method catches it. The length type already exposes valueAsString. Assigning the raw string there lets the length parser handle units, which fits SVG semantics better than stripping suffixes myself. The four cases become symmetric. I still need to check that valueAsString throws, or at least handles errors sensibly, for garbage input.

The handler rebuilds the bounding box but leaves _graphicspath alone. AssembledPath builds that path lazily and only rebuilds it after Reset clears it, so a drawn line stays at its old coordinates. I'll dispose the cached GraphicsPath and null it before SetBoundingBox. This happens on every attribute change, not just coordinates, which matches how the box is already rebuilt every time. I'll also update the AssembledPath doc comment to say that a runtime attribute change clears the cache too.

In the hit-test, the point is transformed, then rejected if _bbox.Contains(pt) is false. A horizontal line has a box of zero height, so a point on it can fail this check and never reach the outline test. Rather than padding _bbox itself, which other code probably relies on, I'll do a manual comparison that widens each side by half of StrokeWidth. That is the true visual extent, and the exact outline test still follows. Tests should cover three things: setting x1 to "10px" succeeds and moves the path, AssembledPath reflects new coordinates after a change, and a point on a horizontal line is hit while a point more than half the stroke width away is not.